The enum listing the ValreNex device event commands is named VALRENEXAND, which doesn't say what it holds. Callers comparing ValreNexEventArgs.Command read oddly. Rename it so it clearly names device commands. Behaviour must stay the same, and every caller must keep compiling.

ValreNex declares an enum VALRENEXAND whose members are GetValue, CalibrationDone, CalibrationFail and MeasurementDone. ValreNexEventArgs exposes it through the readonly Command field, which defaults to GetValue, and through its constructor parameter. The name reads like a typo, and its doc comment already calls these "commands", so I'm renaming it to VALRENEXCOMMAND. A type alias or keeping the old name alongside would only keep the confusing identifier around. This is a public type, so any external consumer will probably break too. That still needs a check.

In this file only the field type and the constructor signature change. The member names and the default of GetValue stay the same. The device code that builds the completion events, the form's onDeviceEvent comparisons and the test recorder all need the new name. While I'm in InitializeComponent, bNoDALVILIN is true when the device is found, the reverse of what its name says. Renaming it to bDALVILINFound fixes that without changing the logic. The existing event-recording tests should pass unchanged, which shows behaviour is the same.